Several delayed callbacks in the SIP service's call-ending and media-recovery paths first copy an existing variable into a one-off local and then capture that copy. The copies add nothing: each is a plain alias of a value that is already in scope. They make the code look as if a capture problem were being guarded against when none is. I want these callbacks to use the original variables directly. Behaviour must stay exactly the same: the grace-delay finalization, the delayed row removal and the queued media renegotiation all still act on the same call.

Three closures use these aliases. The answered-elsewhere grace path copies `appState` into `graceState` before calling `ConsumeAnsweredElsewhere` after `AnsweredElsewhereGraceMs`. The delayed removal copies `ourCallId` into `callToRemove` before `RemoveAll` and the `CurrentCall` reset after 1000 ms. The media-recovery branch copies `ec` into `callRef` before enqueueing `RenegotiateMedia`. Each copy is taken right before the closure and used only inside it, so it is an alias and nothing more.

A C# lambda captures the variable, not its value. Dropping an alias is only equivalent if the original is never reassigned between creating the closure and the delayed callback running. Before I inline, I need to check that `appState` and `ourCallId` are not written later in the method. For `ec`, I need to check how it is declared. A `foreach` iteration variable is fresh on each pass, so capturing it directly is fine. If it is a `for` loop variable or is reassigned afterwards, the copy has to stay. There is one more point for `appState`. The enclosing `if` checks it for null, but inside the lambda the nullable flow analysis may no longer trust that check, so I'll look for a new warning. If one appears, that argues for keeping a local instead of suppressing the warning.

Nothing else needs to change. A test should pin down that the grace path still finalizes with the answered-elsewhere result for `endContext.Call.RemoteAddress`. It should also check that the delayed removal removes exactly the ended call's row and moves `CurrentCall` to the next active call. Finally, it should check that a media recovery renegotiates the call it was triggered for.